When a finalized sale is deleted and it was the only sale in its cash register, the register keeps its old totals. For example, a register that held a single 29,00 delivery still shows 29,00 total and 29,00 in cash after that sale is removed. Deleting the last sale should leave the register at zero, so closing reports match what was actually sold.

In frm_cad_excluir_venda_finalizada, after the sale rows are gone, the form opens the remaining caixa rows for the same id_caixa. It sums them into vVALOR_TOTAL, VVALOR_DINHEIRO and the other accumulators, then writes those sums back to caixa_af with status 'Fechado'. The whole block sits inside If TB.RecordCount > 0. When the deleted sale was the last one, nothing remains, so the update never runs and caixa_af keeps the earlier figures. That guard is the cause.

I could add a separate else branch that zeroes caixa_af. It is simpler to let the existing path run. Only the MoveFirst needs the guard. The accumulators are already reset to 0 before the loop, so with no rows they stay 0 and the same update writes zeros. This keeps a single write statement that cannot drift from another. I should still check that the summing loop runs cleanly on an empty recordset, probably a Do While Not EOF, and that nothing else in that block reads fields from TB. I also need to fix the comment that says caixa_af is not updated.

The test builds register 9 with one 29,00 cash delivery, deletes that sale through the menu and the form, and asserts that valor_total and valor_dinheiro read 0.00.